When a delivered file's target language is no longer in the site's language mapping, the scheduled job mishandles the project. It should leave the project open, list the file's language in the report, and count the project as attempted but not completed, so nothing is silently lost.

The scheduled job walks delivered projects, maps each file's language through the site's language mapping, and imports what it can. When the mapping changes after delivery, for example de moving to de-AT, a file that arrived as de-DE no longer matches anything. The job probably either throws out of the run or treats that file as done and closes the project. Either way, the file is dropped without anyone seeing it. The lookup path needs a look to confirm which.

I want an unmatched language handled as "not importable now". That means skipping the file and keeping it in the per-project row with its original language, de-DE. The project's ProjectStatus stays 0 so a later run can retry once the mapping is fixed. I am not remapping or guessing a language, because that would import content into the wrong locale. A test should pin down the report row, reading 0 and 3 for the file counts, the Attempted Projects summary of 1, 0, 1, and the unchanged status.